Many server-message handlers in the client's network partial class have names that do not say which message they handle. For example, guild feedback is handled by something called an "alliance message cycle core", and a guild island action result by something called "already in party". Market state, buy-crystals errors and guild island captures are similarly misnamed. This makes the message wiring hard to read and easy to break. Please rename the handlers so each name plainly matches the server message it processes. Runtime behaviour must not change.

Today this part of SeaColyseusClient holds the handlers for combat extras, quests, guilds, parties, market, auction, depot, code redeem and captain skills. Each takes the decoded payload, usually as a Dictionary<string, object>, reads a few fields with GetStr, GetBool, GetInt or GetFloat, and forwards to _hud or shows a toast. Many names describe nothing in the body. HandleAllianceMessageCycleCore turns a messageKey into guild feedback. HandleAllianceMessageReady and HandleAllianceMessageReadyRun build the guild-accepted and guild-kicked toasts. HandleAlreadyInParty reads a guild island action result. HandleCoastGuardBattleStart reports a guild island capture. HandleLordeZaMessageReadyApi opens the market modal. HandleCaptainSkillResetError is used for a buy-crystals error. Anyone tracing a server message to its code has to open each body to find out what it does.

The fix is to rename every handler to an On-prefixed name taken from the message it serves. That gives OnGuildFeedback, OnGuildApplicationAccepted, OnGuildKickedNotice, OnGuildMetadataChanged, OnGuildDiplomacyChanged, OnGuildRelationsState, OnGuildError and OnGuildIslandOverview. It also gives OnGuildIslandActionResult, OnGuildIslandCaptured, OnGuildIslandCaptureAnnouncement, OnGuildIslandSiegeProgress and OnGuildSiegeAlert. The market ones become OnMarketState and OnMarketError, the auction ones OnAuctionWinNotification and OnAuctionBuyNowResult, and the skill ones OnCaptainSkillResetDone, OnCaptainSkillError and OnBuyCrystalsError. Handlers whose names were already accurate, such as the quest, depot and code-redeem ones, only change prefix from Handle to On, so the whole file reads the same way. I am renaming rather than restructuring the dispatch because the bodies are correct. Mixing a behaviour change into a naming pass would make review much harder.

I am keeping two exceptions from the pattern as they stand in my plan. The member-joined handler becomes DispatchPartyMemberJoined, and the loot-mode "set" handler becomes OnPartyLootModeSent. I need to check that the registration for each uses exactly that name. I will not touch the bodies at all, including the HUD-null early return in the party state handler and the string-or-dictionary parsing in the island world tags handler.

The methods are private, but the class is partial and spread over several files. The message registrations and any other callers can therefore sit in other files of the same class, and each one must switch to the new name. The compiler will catch direct references. I still need to check whether anything looks handlers up by string, such as a reflection-based dispatch table, nameof used in logs, or Unity SendMessage. A missed string reference would not fail the build and would quietly drop that message. OnPartyInvited calls AcceptPartyInvite and RejectPartyInvite, and I must make sure those resolve somewhere in the class. Related handlers in sibling files are being renamed in the same spirit, so the naming should stay consistent across them.

There are a few edge cases. Several guild handlers share similar bodies, so it is easy to register the kicked notice under the accepted name or swap the relations-state and metadata handlers. The mapping has to follow what each body does, not what its old name said. The untyped handlers, OnGuildIslandWorldTags and OnGuildIslandActionResult, take an object parameter. Their registrations must keep that signature. The Debug.Log strings inside the bodies, such as QUEST_COMPLETED and the "gerçek server yanıtı" lines, stay as they are, because logs may be searched for them.

For testing, a build must succeed. Then for each server message type, a test should send a representative payload and check that the expected HUD call or toast happens. The important cases are the ones whose names changed meaning. Guild feedback should show the localized messageKey toast. A guild island action result should prefer "message" over "error". Market state should open the market modal and set _p3MarketOK. A buy-crystals error should toast its error text. A sweep for leftover Handle-prefixed names in registrations would catch stragglers.